The GUI library and the M-Bus interaction code refer to condition kinds and action exit codes by their own names, such as Entry, OnTimeOut, Success, Aborted, Timeout, Ok and ErrorInData. Our Threading API only offers its constant-style names, so that code cannot build against it without translation layers. Both vocabularies should work directly against the same underlying values, so results stay comparable and nothing needs to change at the call sites.

Right now the condition enum in Condition only has names like START_CONDITION, EXIT_ON_BREAK_CONDITION and TIMEOUT_CONDITION. EExitCode only has EXIT_OK, EXIT_OK_FORWARDED, EXIT_ON_ERROR, EXIT_NOT_OK, EXIT_CMP_ERROR, EXIT_USER1 to EXIT_USER3 and the pair EXIT_ON_BREAK/EXIT_ABORTED, both 9. I could write mapping functions or keep separate enums per consumer, but that duplicates values and invites drift. Enum aliases, like the existing EXIT_ABORTED, keep one set of numbers. Stored or compared codes stay identical, and the GUI and M-Bus code compiles unchanged. I'm treating the other shared enums (command ids, device data types, action types, sizes) the same way.

Aliases have known costs. The existing comment already says ToString may print either name for a shared value, and that now applies to many more codes. General_Failed and ConnectError both land on EXIT_ON_ERROR. A switch with cases for two names of one value won't compile. Pending = 3 and Type = 6 are plain numbers rather than references, so I need to confirm they mean what the GUI expects. A test should pin down that each new name equals its target value, that Enum.Parse accepts the new names, and that the existing numeric values are unchanged.